Pressing an encoder or dial on a remote plugin's dynamic adjustment should reset it, but today that reset never reaches the plugin. Remote plugins need the reset forwarded so they can handle it just like the turns they already receive.

RemotePluginDynamicAdjustment forwards turns to the remote plugin through ApplyAdjustment, which calls remotePluginMessageHandler.ExecuteAdjustment with the plugin name, the adjustment name, the action parameter and the diff. It does not override RunCommand, so a press or reset on the adjustment probably falls to the base class and never reaches the plugin. I could add a separate reset message to the handler, but the plugin side already accepts commands through ExecuteCommand. So I plan to override RunCommand and send the reset as a command named after the adjustment, using GetResetActionName() (the $Reset$Name form), and pass the action parameter along unchanged.

The encoder-event override still returns false, so turns keep arriving only through ApplyAdjustment. I need to check that GetResetActionName produces exactly the name the plugin expects, and that the plugin side registers or recognises that command. A test should confirm that a reset calls ExecuteCommand with the plugin name, the reset action name and the original action parameter, and that turns still call ExecuteAdjustment.